The report's Ethernet section checks the instrument version by casting the enum to an integer before comparing it with zero. This is inconsistent with the comparison right beside it. The same condition should read as a plain enum check while still treating an unset version and software settings alike.

Right now the Ethernet branch of the report fills in the Ethernet and MAC address labels when the settings' InstrumentVersion is zero or equals InstrumentVersion.SoftwareSettings. The zero test goes through an explicit (int) cast, while the second test compares the enum directly. In C# a literal 0 converts implicitly to any enum type, so comparing InstrumentVersion to 0 directly means exactly the same thing as the cast version. Dropping the cast makes both halves of the condition enum comparisons without changing when the block runs. I'm keeping the literal rather than adding a named default member, because the enum probably may not define one for zero, and that would be a separate change.

The edge case to keep is an unset or default version, value zero. It must still show the Ethernet labels. A test should build a report with InstrumentVersion at its default and one with SoftwareSettings, and check that EthernetInfoLabel and MacAddressLabel get their resource strings in both cases. Another version should not enter this branch.